When an enemy stops, it should turn to face the base. Enemies that stop away from the centre line, such as gunners spawned off to the side, end up facing the wrong way instead. Stopped attackers should face the base from wherever they stand, both so they look right and so their aim reads correctly.

In Enemy's update, a stopped enemy that is not frozen rotates with Quaternion.RotateTowards toward Quaternion.LookRotation(GamePlayManager.Instance.ForGroundPos.position). That passes a world position as if it were a direction. So the target rotation is the same for every enemy, the way from the world origin to the base. An enemy near the centre line is barely affected, which is probably why this went unnoticed. An enemy well off to one side ends up pointing parallel to that origin-to-base line and misses the base. The fix is to subtract transform.position so that LookRotation gets the real heading from the enemy to the base. I keep the turn rate of 50 degrees per second and the freeze guard as they are.

In the stage 7 test, I pick a living gunner with |x| > 5, call ChangeEnemyState(EnemyState.Stop), wait two seconds, and assert that the angle between its forward vector and the vector to ForGroundPos is within 1 degree. Two seconds should cover turns of up to about 100 degrees at that rate. The later steps, which wait for the loss state, stay the same.